Several private render methods in the AlbeLio.WebControls editor control build their script blocks the same wasteful way. Each declares a string set to empty and then, on the very next line, overwrites it with the opening script tag. The empty assignment does nothing, adds noise, and tends to draw "value is never used" warnings from analyzers. I'd like these methods to start the string directly with its first real value. The emitted HTML and JavaScript must stay exactly the same, byte for byte, so pages that host the editor see no difference.

In RenderKTML4Display, RenderKTML4VersionCheck, RenderKTML4ID and RenderKTML4Globals, and in three other script-emitting routines in the same class, the local str is first set to "" and then immediately set to "\n<script type=\"text/javascript\">\n". After that, each method appends its content with +=. Two of the three unnamed routines are the one that writes ktml_init_object and the one that writes the _config object. The empty-string assignment is a dead store. Nothing reads str between the two assignments, so the first one has no effect on the result. It only makes the methods longer and invites analyzer warnings.

The fix is to fold the two lines into one declaration that starts with the script-tag value. I'm deliberately not rewriting these methods to use a StringBuilder, string.Format or a shared helper for the script wrapper, even though the repeated "<!--" and "// -->" framing suggests one. That would be a bigger behavioural surface to review, and the aim here is only to remove the dead store while keeping the output identical. A shared wrapper could come later as a separate step.

The edge cases are trivial but worth checking. In every affected method the first assignment must be unconditional and must come straight after the declaration. Otherwise the "" would be observable on some path. In each case the overwrite is on the next line, so no branch sees the empty value. The declaration type stays string and the variable name stays str. All the later += lines and the return are untouched, including the loop over ktmlClassInstance.ExportToJs.Keys and the GetConfigArray lookup in the globals method. No callers change, because method signatures and return values are the same. No other file should need edits. Still, it would be good to grep the rest of the file for the same pattern, since I may have missed another occurrence.

For testing, the value is in pinning the exact output. A test should render the control with a known ClientIDToBindTo and configuration, capture the strings these private methods produce (through the rendered page output), and compare them against a stored snapshot. It should check the opening newline, the script tag and the "<!--" line in particular. Running that snapshot before and after the change should show identical text for each script block.